The episode container on the map is being renamed from "E1" to "Episode1". That breaks the UI tests, because they still tap paths like "Map/Episodes/E1/Arena". The tests need to target the new hierarchy name so they find the arena and mission buttons again. A tutorial flow that walks from the name window into the first mission's battle also needs coverage.

The arena tests in this file boot into the Map scene and tap "Map/Episodes/E1/Arena". One test expects ArenaWindow to open once ep01_main03 is recorded as completed. The other expects a MessageWindow and no ArenaWindow when the arena is still locked. Player.Host.Tap resolves the path string against the scene hierarchy. Once the episode object is named Episode1, the E1 path probably resolves to nothing, Tap returns false, and the assertion fails before the real behaviour is ever checked. The fix is to change the path segment to "Episode1". I am not adding a lookup by component or a fallback to the old name, because the tests deliberately address objects by their literal hierarchy path.

The same rename touches the mission-slot taps in other test helpers, such as StartFirstMission with Slot1 and the test that taps Slot2 before Slot1. Every "Map/Episodes/E1/" string has to move together, so I should search the project for any remaining ones. A new tutorial test then pins the end-to-end flow. It sets a player name, waits for the TutorialNarrator, and taps the Episode1 Slot1 mission. VersusWindow must open without the narrator still showing, and pressing BattleButton must mark FirstMission_V2 as finished.